The three loops in this window that walk sysPanel's children, on close, on reset-selected and on refresh, name their loop variable `obj`. That name says nothing about what the loop holds. It should read as a panel child so the intent is clear at a glance, with no change in behaviour.

Right now the close handler, bResetSelected_Click and the refresh handler each iterate sysPanel.Children with a variable typed Object and named `obj`. Each one casts it to WTSystemControl and then calls Close() or Reset(). The logic is correct. The issue is only readability: `obj` is generic and doesn't say where the value comes from. I'll rename it to `child` in all three loops so they stay consistent, and keep the Object type and the explicit cast exactly as they are. Switching the loop type to WTSystemControl would also work, since foreach casts implicitly. But that changes the code's form and not just the name, and it goes beyond this tidy-up.

Because this is a local variable, nothing outside these loops refers to it and nothing else needs to change. Behaviour stays the same: rows are still stopped before PopulatePanel runs, and Reset still runs on every row. No new test is needed. A build plus the existing checks that closing and refreshing stop the row timers should be enough.